The media filter wrappers call native functions through names that say nothing about what they do, such as Module1.ihz and Module1.iia. I want every wrapper to reach these functions under descriptive names, so the code can be read and kept up without guessing.

In this wrapper, IsInputMediaReady and GetPendingInputSampleCount cast the fan-out pointer @object to CMediaFilter*. They pass index 0 to Module1.ihz and Module1.iia and return the result unchanged. Other wrappers make the same calls through NativeHandle, and the indexed filter class makes them through NativeFilter. Those also use igi and iib for the output side. Adding a comment at each call site would not fix the names, because the same unclear names repeat in every wrapper. So I am routing all of them through one NativeMethods class with names like MediaFilter_IsInputMediaReady and MediaFilter_GetInputCount. That class probably needs declarations bound to the same native entry points, and all the wrappers should switch in the same pass.

The arguments and return values stay exactly the same. The comment about the pointer being null after Dispose or after the parameterless constructor still applies. That null case needs its own look later. A test should check that each method returns the same values as before for a live filter, including the index 0 call here and the indexed overloads elsewhere.